The Flash Buffer and RAM Buffer windows have no UI tests. They should be covered: opening each one from its menu, loading a HEX file, scrolling, editing cells and choosing ranges. The test harness cannot do this today. It has no easy way to reach either window. Its automatic dialog closer presses only "Open", so a modal save dialog would hang a test. Under Mono, the many fonts and brushes these windows leave behind can be finalized while another test is drawing, which makes the suite unreliable.

Right now the `Ui` module runs each test body on an owner thread with a `Closer` timer. When the body finishes, it stops the timer and signals `Done`. `CloseDialogs` clicks a modal dialog's button only when its text, with `&` stripped, is "Open". The `Windows` module can already fetch the main window, but it has no helper for the buffer windows. The module constructor also points HOME at a per-process temp folder. I am taking that out of this constructor, and I still need to check that the settings stay isolated from the user's home some other way.

The buffer windows are full of text boxes. Closing them drops a lot of drawing objects. Mono's drawing library is not thread-safe, so if those objects are finalized later on the finalizer thread, that can collide with the next test's painting. I would rather not dispose each control by hand. Instead, after `Closer.Stop()` and before `Done.Set()`, I call `GC.Collect()` and `GC.WaitForPendingFinalizers()`. At that point the UI thread is drawing nothing, so the finalizers run while it is idle. The cost is one forced collection per test.

For the save paths, `CloseDialogs` should also press "Save". The tests set the dialog's `FileName` beforehand, so pressing the button is enough. I am also adding `FlashWindow` and `RamWindow`. Each clicks the real menu item, pumps messages, and returns the default form instance. This way the tests go through the same path a user takes, including the main window being disabled while a buffer window is open. The tests should check exactly that: the main window is disabled while a buffer window is open and enabled again after it closes.